In GetInitUnitCost, the local that holds the fetched initial_unit_cost value is named strSQL, as if it held a query string. This misleads anyone reading or changing the cost allocation code. The variable should be named for what it holds, with behaviour unchanged.

GetInitUnitCost asks MysqlClass.GetOneFieldValue for initial_unit_cost from goods, filtered by owner_id and goods_id, and stores the result in a string called strSQL. If that value is not null, the method parses it as a decimal and rounds it with gFun.MyRound to gVar.SysPara.UnitCostDP. The variable never holds SQL. It holds the returned field value. Elsewhere in this codebase strSQL probably means query text, so the name suggests the method builds a query and never runs it. I am renaming it strUnitCost so it sits beside decUnitCost.

This is a rename only. The query, the null check, the parse, the rounding and the catch block all stay the same. The variable is local, so no callers are affected. I only need to rename its uses inside the method. Because behaviour does not change, any test that checks the rounded unit cost for a known goods id, and the 0 result when the field is null, should still pass as it is.